The shared extension methods for conversions, XML attribute reading and collections live in namespace System. They reach only files that have `using System;`. Some part files call these helpers without that using, or without `using TORVIVO.Framework;`, so they don't resolve. The helpers should be visible to every part's files whatever their usings. The existing fully qualified call `System.TypeExtension.ToSafeInt(text, 0)` must keep working. Package XML also holds relative file paths such as "/a/b.pdf" or "a\\b.pdf". These need a helper that turns them into this system's path form, so that combining one with a folder stays inside that folder.

Right now the partial static class TypeExtension is declared in namespace System. The doc comment gives the reason: one part calls `System.TypeExtension.ToSafeInt`. The side effect is that only files with `using System;` see the extensions. Some part files have neither that using nor `using TORVIVO.Framework;`, so their calls fail to bind.

I'll move the class into namespace TORVIVO. Every part is nested inside that namespace, so lookup walking outward finds it with no using at all. A bare `TypeExtension.X(...)` then also binds to this class before any class brought in by a using. To keep the qualified call working, I'll leave a small static class `System.TypeExtension` that only forwards `ToSafeInt(object, int)` to the TORVIVO one. Keeping the whole class in System as well would duplicate every extension and make calls ambiguous, so a thin forwarder is better. The namespace-level usings for System.Collections and System.Collections.ObjectModel go away inside the new namespace block, and `using System;` is added there. I still need to check whether anything else in the file relies on those collection usings. I also need to check that `Path` resolves, probably through System.IO at the top of the file.

The new string extension, `AsFilePath`, returns null or empty input unchanged. Otherwise it trims the text and maps both '/' and '\\' to `Path.DirectorySeparatorChar`. It then strips leading separators, so `Path.Combine` doesn't treat the result as rooted. Tests should cover null, a leading slash, backslashes, surrounding whitespace, and a path that has both kinds of separator. They should also check that `System.TypeExtension.ToSafeInt` still returns the default for input that isn't a number.